Continuing a saved survival game does not bring back the same day: the journal's events and event state can differ from what was saved. Also, clicking Yes or No while the day is ending can still change the decision. Continue should restore exactly the saved day, and late answers should be ignored.

Right now the start routine calls `_eventManager.Initialize()` before it decides between loading and starting fresh. On the load path that is before `Data.LoadGame` has read the session data from the save file. `Initialize` probably depends on session data, such as the custom events path or the event state. If so, on Continue it is built from the menu's default data rather than the saved data, and the current event or scheduled events such as the rescue radio come back wrong. I'll make the order explicit on both paths. A new game initializes just before `StartNewGame`. A load initializes right after `Data.LoadGame` and before the character and ration managers load, in case their loading touches events. I still need to check that nothing in `StartNewGame` or `LoadGame` needs the event manager before that point.

Separately, `Decide` can run after the day has started ending. It then overwrites `LastDecisionYes` and toggles the Yes/No buttons. An early return when `_dayEnding` is set stops that. A test should play two days, restart, and Continue. The screen and the full state must then match, including the current event name and whether RescueRadio is scheduled, and the next day should be Day 4.